The node-type enum in NodeProperties is getting a vendor-neutral prefix: the type becomes RALDAREN_A2B_NODE_TYPE, with members RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE. This file still uses the old ADI_A2B names in three setup routines, where each looks up the master and slave display names for a node. Once the enum is renamed, the file will not build. It should use the new names and behave exactly as it does today: same node names, same device addresses, same register writes. That keeps the project-wide rename consistent and the build working.

Three routines here follow the same pattern. Each creates a Package, calls getNodeNameFromID twice with pNode.nID (once for the master type, once for the slave type) to get nodeName and slaveName, and then sets deviceAddress from a 7-bit address shifted left by one. The enum values are written fully qualified as NodeProperties.ADI_A2B_NODE_TYPE.ADI_A2B_MASTER and ADI_A2B_SLAVE. With the enum moving to the RALDAREN prefix, these six references stop compiling. Nothing is wrong with the logic; the only need is to follow the rename.

I could add a using alias so the old name keeps working. But the rename runs through the whole project. Discovery code, the BECTL workaround and node configuration are all moving to RALDAREN_A2B_NODE_TYPE, RALDAREN_A2B_PRODUCT_GEN, RALDAREN_A2B_PART_NUM_TYPE and to raldaren_a2b_getSlaveNodeIndex and raldaren_a2b_getMasterNodeIndex. An alias would leave two names for one thing. So I replace the references directly and keep the NodeProperties qualification this file already uses. The node class ADI_A2B_NODE and ADI_A2B_SharedObjects keep their names in the other call sites, so I leave any such references alone. The shift comments and the pMasterAddr and pSlaveAddr arithmetic stay as they are.

The main thing to confirm is that the renamed members keep the same underlying values and order as before. getNodeNameFromID probably branches on the type, and any persisted or numeric comparison depends on those values; I still need to check the enum definition. Other files that reference the old names also need updating, and the build will surface any I miss. A test should check that getNodeNameFromID returns the same master and slave names for a given nID as before. It should also check that deviceAddress is still the input address shifted left by one, for example 0x68 becoming 0xD0.